Scheduling the delayed sales-order WhatsApp message no longer fits the WhatsApp service's sales-order method. It now takes a list of recipient numbers and a message type, not one comma-separated string. Sales-order messages must still go out 30 seconds later, to every number and marked as sales messages.

Right now the manager hands `_backgroundJobClient.Schedule` an expression calling `_whatsAppService.SalesOrderMessageAsync(mobiles, id)`. `mobiles` is a single comma-separated string, and the job fires at `DateTimeOffset.Now.AddSeconds(30)`. The service method probably now expects a list of numbers plus a `WhatsappType`, so this call no longer lines up. The other handlers around it are being brought into line with changed shared signatures in the same way. I don't want the manager's public signature to change, so callers keep passing the string. I split it on commas with `Split(',').ToList()` and pass `WhatsappType.Sales`, which means importing `Integration.Dto.WhatsApp`.

Hangfire evaluates the arguments when it builds the job, so the split happens at scheduling time and the list is what gets serialized. `Split(',')` does not trim spaces and keeps empty entries, so an input like "a, b," yields " b" and an empty number. Whether the service tolerates that still needs a look. A test should check that the scheduled job carries one entry per number, the same id, `WhatsappType.Sales`, and the 30-second delay.